The solution's user options file comes along with the solution from wherever it was obtained. When the package reads its property bag from that file, it will rebuild any serialized type the stream names. Loading should accept only what the bag actually stores, a table with string keys and string or string-array values, and reject anything else.

Today the load path wraps the COM stream in a DataStreamFromComStream. If the stream has any length, it hands the stream to a plain BinaryFormatter and casts the result to a Hashtable, falling back to an empty table when the cast gives null. Nothing limits which types the formatter may create while it reads, so the file decides what gets instantiated. Saving writes the same Hashtable with BinaryFormatter. As far as I can tell, the only values put in the bag are strings and, from WcURLStorage, string arrays, though I still want to check the other writers.

I'll keep the existing format so that options files already on disk still load. I won't switch serializers. Instead I'll give the formatter a SerializationBinder that resolves each name with Type.GetType and allows only Hashtable, string and string[]. For anything else it throws SerializationException. An unresolvable name gives null, matches nothing, and so also throws. I still need to check how the caller handles an exception from Deserialize, since until now bad content only produced an empty table. A test should round-trip a table of string keys with string and string[] values, and confirm that a stream carrying any other type is refused.